Account type ids 1 to 5 appear as bare numbers in several places: the income-statement check, the type headings, and the retained-earnings and skip logic. Readers have to remember which number is which, and the places can drift apart. Every place should refer to each type by a meaningful name.

Today `IsIncomeStatement` compares `AccountTypeId` against 1 and 2. `TypeHeading` switches on the literals 1 to 5 to return "Income", "Expenses", "Assets", "Equity" and "Liabilities", and anything else falls back to `AccountType`, or to "Other" when that is blank. Elsewhere, the code that sums P&L net balances into retained earnings repeats the 1-or-2 test, and so does the code that builds the skip set of account numbers. All of them rely on the same unnamed ids, so the meaning lives only in comments and in the `TypeHeading` switch.

I'll use named constants on `AccReports` for the five types. They have to be compile-time constants, because `TypeHeading` uses them as switch case labels. This is a rename only, with the same numeric values, so behaviour doesn't change. A test should pin each id to its heading, check that an unknown id falls back to `AccountType` or "Other", and check that `IsIncomeStatement` is true only for income and expense. I still need to look for any other spots that use the bare numbers.